When InventoryService's Create is given a header plus details, the details are saved without any tie to the inventory record they belong to. Their InventoryLot is just whatever the caller sent, here "X". Each detail should be stored under the generated lot of its header, so that details can be found through their inventory record.

Right now Create maps each entry in model.Details straight to an InventoryDetailEntity and adds it to the list. The comment there even says nothing links the details to the header's id or lot. So the InventoryLot sent by the caller ends up in the database as is. In the test that is "X", while the header gets a generated lot that starts with "15". Nothing connects the two rows. The fix is to set each detail's InventoryLot to header.Lot after mapping. The server assigns the lot, so the server has to write it onto the details too, and it overrides whatever the client sent. This assumes header.Lot is already filled in at that point in the loop, which I should check.

The test's current count only matches on Barcode LIKE 'BC-C%', so it passes even when the details are orphaned. I'll change it to join InventoryDetail to Inventory on i.Lot = d.InventoryLot and filter on Lpn 'LPN-C'. Then it pins down that both details land under the header's lot.